When a call to APIAgent.Access includes a post list with an entry that carries no request, the whole access fails instead of going out. That entry should simply be passed over. The main request and the other posts should still go out together in one access, and the caller should get the answer.

In APIAccessServer, the loop that prepares the post units calls PreProc and SetRequest inside a check on unit.request. The call to request.SetActivityId(unit.request.activityId) sits outside that check. An APIAccessRequestUnit with no request therefore throws a null dereference there, and the remaining entries never get processed. The response side has the same gap. The loop over requestData.postList calls SetResultForRequestId(listData.request) for every entry without a null check, so it probably breaks too once an empty entry gets through. I'm moving the SetActivityId call inside the existing guard and adding a matching null check around SetResultForRequestId. The other option is to strip empty entries before the access begins. But the prepare loop already treats a null request as "skip", so finishing that pattern in both places is the smaller change, and it keeps the list that was passed in unchanged.

The test loads save data and starts a loopback server. It sends APIRequestUserStatus with a post list holding an empty unit followed by APIRequestSystemGetTime. It waits for the success callback, then checks that the first form's activityList contains both "020001" and "000500". That proves both requests went out in one access and the answer reached the caller.